The shared sync and soft-delete helpers that back the cloud core services act on any row whose primary key is supplied, regardless of who owns it. One company can therefore overwrite or soft-delete another company's wares, chapters, notifications, users and so on, and one user can change or delete another user's notes, comments and replies. Syncing and deleting should only touch rows that belong to the caller, meaning the same company or the same user depending on the table. Rows owned by someone else should be left alone.

Today SynchrAsync loads each incoming row by its key with FindAsync. If no row exists it inserts one; otherwise it updates the existing row and keeps its creation time. SoftDeleteAsync sets IsDelete and UpdateTime on every row whose key is in the given ids. Neither helper checks an owning column, so whoever knows an id can rewrite or remove that row. The cause sits in these two generic helpers, not in each service, so the fix belongs here. The callers will pass the name of the column that defines ownership: CompanyId for most tables, UserId for notes, course comments and replies.

I'll add an optional owner column name to both helpers. Leaving it optional keeps any caller that doesn't pass it working as before. In sync, when the row already exists and an owner column is given, I read that property through reflection on both the stored row and the incoming row and compare them with Equals. If they differ I skip the row, so it is not counted in the returned total. New rows are still inserted. Tying the owner of a new row to the caller is up to the caller filling that column in. In soft delete, a single extra Where filter on EF.Property<Guid>(e, owner) == ownerId keeps everything one server-side update. This means the owner column has to be a Guid, and the delete method needs the owner id. So every DeleteDataAsync gains a companyId or userId parameter, and the interfaces and controllers that call them have to change as well.

Tests should check four things. A sync whose owner value differs from the stored row leaves that row unchanged. A matching sync still updates. A delete with the wrong owner id returns 0 and leaves IsDelete false. A delete with the right owner id still works.